Costume equip responses, along with the other command handlers of this kind, should read their payload from the parameter key where replies now carry it. Handlers should also stop depending on the RappelzOperationCode enum for their operation code, so the client keeps decoding successful replies.

Right now CostumeEquipHandler reports (byte) RappelzOperationCode.CostumeEquip as its Code. On a zero ReturnCode it deserializes CostumeEquipResponseBody from response.Parameters under ParameterCode.InData and passes the result to _controller.ResponseCostumeEquip. If the payload arrives under ParameterCode.Body instead, that lookup fails and the success path never gets a body. So I'm switching the key to ParameterCode.Body. I'm also having Code return 0 rather than the RappelzOperationCode member, so the handler no longer leans on that enum. I'll still need to check how handlers are registered and dispatched by Code, because after this many of them return the same value.

The success-only parse stays as it is. Failed replies with no payload are still never deserialized. The same two edits go into every sibling handler: CostumeEnchant, CostumeUnequip, CreateJewel, CreateMarble, CostumeVisibilityChange, CostumeCollectionShuffle, CursedDockEnter, DailyChargeRewardReceive and DailyQuestRoundComplete. DailyQuestRoundComplete parses before it checks the return code, so its failed replies still need a Body entry. A test should feed a success response with the bytes under Body and confirm ResponseCostumeEquip receives the body. A second test should confirm that a failure reply with no payload does not throw.